When the player looks at a large resource storage, the interaction prompt shows nothing about it, because the storage is not part of the interaction system. The player should see the name of the stored resource when looking at a non-empty storage, and nothing when it is empty. The storage should not become selectable or start an interaction, and its saving behaviour should stay as it is.

Today LargeResourceStorageObjectManager implements only ILargeResourceStorageObjectManager and ISavableObjectManager. It tracks CurrentType, CurrentAmount and Capacity and exposes IsEmpty, but the interaction system cannot see it, so aiming at a storage shows no prompt. The smallest fix is to have it implement IInteractableObjectManager as a display-only interactable. InteractableName returns CurrentType.Name when there is stock and string.Empty when IsEmpty. The IsEmpty check must come first, because CurrentType may probably be null when the storage has never held anything. CanBeSelected is false and InteractionDefinition is null, so there is no "[E]" action. TryCreateInteraction sets the out interaction to null and returns false, and AssignToInteraction does nothing. I could have given it a real definition and interaction, but a storage has no panel to open, so I keep it inert. The name Interaction.Logic.Interaction has to be written qualified because the namespace and the type share the name, and RaycastHit needs UnityEngine.

Something I still need to check is that the prompt UI treats an empty name as "show nothing" and does not render a blank label. A test should pin down three things: a filled storage reports the resource's Name, an empty storage reports an empty string, and TryCreateInteraction never produces an interaction. Saving should keep its register ID unchanged.